Stopping the streaming microphone recorder can race with the audio capture callback. NAudio can still deliver a buffer on its capture thread while StopToWav copies and disposes the in-memory PCM buffer on the caller's thread. A late chunk can then be written to a disposed stream or lost partway through. Stopping should return a consistent WAV without intermittent errors.

Right now the data-available handler copies NAudio's reused buffer into a fresh chunk and writes it to _buffer with a null-conditional call. StopToWav clears _waveIn and _recording, then calls ToArray on _buffer, disposes it and nulls the field. Nothing orders these two threads. The null check on the capture side does not protect it, because StopToWav can dispose the stream between the check and the Write. The copy can also interleave with a write that is still in progress.

I'll add a private lock object and use it in both places. The callback's Write goes under the lock, and so do the copy, dispose and null in StopToWav, done as one step. A chunk that arrives after stop then finds _buffer null and is skipped. The lock stays narrow: the PcmChunkAvailable invoke and the _bytePosition bookkeeping remain outside it, so subscribers never run while the lock is held. WAV generation also happens after the lock is released. A test should fire data callbacks concurrently with StopToWav and assert that no ObjectDisposedException escapes and that a valid WAV comes back.